Two licensing tests are tangled together. The first test, which checks that tampered or corrupted base64 input is rejected, also checks the unsigned-licence case. The next test already loads that unsigned licence before checking the write step. Each test should cover one scenario, so a failure points to the right cause.

Today the first test loads a bad base64 blob and asserts that LicenseIsValid is false and CurrentLicense is null. Then it loads a second input, the UnsignedLicence text encoded to base64, and asserts invalidity again. The following test builds its own LicenseManager with a relative path and the SOFTWARE\SolvoTraTests key. It loads the same unsigned licence, then calls WriteValidLicenseToProgramData and checks that no file appears at the path. It never asserts that the load was rejected. So the unsigned-licence check lives in the wrong test, and the write test rests on an unstated assumption.

I'll move that one assertion. The first test keeps only its own bad input. The write test asserts that LicenseIsValid is false right after loading UnsignedLicence and before the write. Now it pins down both facts: the unsigned licence is rejected, and an invalid licence is never written to disk. Nothing outside this test file needs to change.